The multi-target leaderboard results page cannot be opened for a specific leaderboard. Other screens need to open it by passing the leaderboard's id and name. Where the favourite state is known, they should also pass it. Today the page has no way to accept these values, and nothing builds its layout. Opening it from a leaderboard list gives no usable screen. The page should open titled with the leaderboard name. It should show the usual header, footer and loading indicator, offer the controls for setting a new target and saving results, and show the favourite toggle only when a favourite state was supplied.

The page already declares the pieces it needs: LeaderboardId, LeaderboardName, the paging fields, PlayerScore, inputLabel, ImageData, the header views, favoriteSubView, and handlers such as Result_Clicked, LoadMoreButton_Clicked and LabelHeaderView_FollowButtonClicked. An appearance handler reloads data each time the page shows. Nothing, though, takes a leaderboard identity in and assembles the view tree. A caller has no way to tell the page which leaderboard it is for. The fields that reload path relies on are never set up, and PageContent stays empty. The sibling result pages, the single-row leaderboard, league display and tournament display, are getting constructors that take their ids for the same reason. So this page should follow the same shape.

I want a constructor taking leaderboardId, leaderboardName and an optional bool? isFav. It does all the one-time setup; loading stays in the appearance path. It records the id and name and starts paging at page 1 with a size of 10. It allocates a six-slot inputLabel array and an empty PlayerScore dictionary, and hides the navigation bar because the page draws its own HeaderView. ImageData becomes the picker source. Each entry's Title is the image name shown ("greencheck", "red_cross", "blackdash"). Its Value is what PlayerScore stores ("pass", "fail", "CANCEL"). I'll leave a short comment saying so, because the split is not obvious from the names.

For the layout, the new-target row is a three-column grid: the current value label, a numeric entry and a "Set new target" button. A left-aligned "Save results" button, spanning all three columns, sits on the row below. Both buttons go to Result_Clicked, told apart by ClassId "newtarget" and "save". That handler probably branches on ClassId already, and I need to check the strings match. The detail section starts hidden. The data load presumably reveals it once it knows the user may edit. It also builds the "No participants yet." note cell and a "Load More" button, and only the player list stack goes below it.

The favourite overlay is the main edge case. When isFav is null, the caller does not know the state, so favoriteSubView is hidden rather than shown with a wrong default. Otherwise IsFav takes the value. Either way UpdateImageWithFrame runs so the icon is consistent. To keep the toggle floating over scrolling content, I put the scroll content and the favourite view in an AbsoluteLayout. Content fills proportionally, and the toggle is positioned near the bottom-right with auto size. The header, that layout and the footer then become PageContent, and UpdateContent applies it. Passing the follow-enable flag to LabelHeaderView.FromLeaderboard keeps the follow button consistent with the other leaderboard pages.

The usings for NetworkServices and Constants look unused in this file now. I'll drop them, but I need to confirm the file still compiles without them before relying on that. Call sites that open this page must pass the id and name. Any parameterless construction elsewhere needs finding and updating.

A test should construct the page with and without isFav. It should check that favoriteSubView is hidden for null and has IsFav set otherwise, and that the header label shows the leaderboard name. It should also check that pageNumber is 1 and pageSize is 10, that PlayerScore starts empty, that ImageData maps the three images to "pass", "fail" and "CANCEL" in order, and that the detail section starts hidden.